The `TryAdd` method on the download storage names its out parameter `Id`, in PascalCase. That breaks the usual C# convention that parameters are camelCase and it reads like a property. Rename it so the signature follows the naming rules the rest of the codebase expects.

`TryAdd(DownloadEntity entity, out int Id)` looks for an existing row with a case-insensitive match on `ProductId` and `FullName`. If it finds one, it copies that row's id onto the entity, sets the out value and calls `Update`. Otherwise it adds the entity and reports `MaxId`. The only problem is the out parameter name `Id`. It is PascalCase, so it looks like a member, and it sits right beside `entity.Id` and `model.Id`, which makes the body harder to scan. Renaming it to `id` is purely cosmetic: the logic and the return values stay as they are.

Call sites that pass the argument positionally with `out var x` are unaffected. Any caller that uses a named argument (`Id:`) would break, so I probably need to search the solution for that. The same applies to an interface that declares this method, where the names should match to avoid analyzer warnings. Behaviour does not change, so existing tests only need to keep passing and compile. No new test is warranted.